In the built player scene, two things behave wrongly. The file context menu page opens centred on its anchor instead of dropping down from its top-left corner. The temporary keyframe marker that follows the pointer over a keyframes row catches pointer events itself, so clicks and moves never reach the area beneath it that creates new keyframes. Both should work the way a user expects.

The scene code builds the file menu's ContextMenuPage as a sized child with no pivot set, so it keeps the default centre pivot. Wherever the menu places the page, it spreads around that point instead of hanging down and to the right like a dropdown. Setting the page's RectTransform pivot to (0, 1) makes its position mean its top-left corner. I set this once on the page itself and not on each item, because the items are laid out by the VerticalLayoutGroup. Whether the menu code sets the page position before or after the pivot takes effect still needs a look, but a pivot fixed at build time should hold either way.

In each keyframes row, TempKeyframe and its Line child are both Images. They sit after NewKeyframeArea, so they draw over it, and because Images are raycast targets by default they swallow the pointer. The marker moves with the pointer, so it is nearly always the thing under it, and the area rarely gets its events. I pass both the marker and the line through the existing PointerPassesThrough helper rather than reordering the children, since the marker still has to draw over the area. The Connections and Keyframes containers are not affected. A test should check that the page pivot is (0, 1) and that neither TempKeyframe nor Line is a raycast target, while NewKeyframeArea still is.